On every save, Postinit writes an extra value into the persistence group: the row or line flag, whose key depends on the current operation type. Saved files should no longer carry these operation-specific entries. What gets persisted should depend only on the field references and the remaining state.

Postinit currently switches on GetOperation(). For Pourcentage, Cumul, Difference and Variation it calls groupe.AjouterValeur to record a row/line flag under a key specific to that operation, such as "IsRefL", "CumulIsLigne", "DifVarIsLigne" or "IsRankOnRow". Aucune adds nothing. Right after the switch it resets m_OperationChampRow from ReferenceLigne. These flag writes are the part to drop. I am removing the whole switch rather than pruning individual cases, because keeping only some of the cases would leave the save format depending on the operation. I leave the m_OperationChampRow assignment and its comment untouched.

Other files change too. The loading side probably still reads these keys through Charger, so I need to check that a missing key falls back to a sensible default. That keeps new files that do not contain the keys loading fine. A test should save an object with each operation type and confirm that none of those four keys appear in the group. It should also confirm that m_OperationChampRow still matches ReferenceLigne.Identifiant, or is empty when ReferenceLigne is null.